The capability model's getter and setter that look up a capability flag by protobuf field number match on bare integers (1, 3, 5 through 10). Nothing ties those numbers to the desktop-session proto contract. If the schema renumbers or adds a field, these switches drift without any warning, and readers must cross-check the .proto by hand to see which number means which capability. The lookups should use the field numbers the generated contracts already publish, so the mapping reads by name and stays tied to the schema. Behaviour for every current number must stay exactly the same.

Today two switch statements map an integer field number to one of the boolean capability fields. The getter returns achievements for 1, userContext for 3, hostedBootstrap for 4, and gameAuthorization, antiAddiction, lyingBottle, cloudArchive, leaderboard and share for 5 through 10. The setter assigns the matching field. The default branch handles 2 and anything outside 1 to 10, negatives included. The mapping is right, but the numbers are magic. The generated proto contracts already carry the capability set's field numbers, so this hand-copied table is a second source of truth that can go stale.

I'll add a static import of the generated DesktopSession contract. Then the case labels can name DesktopSessionCapabilitySet.Achievements, UserContext, GameAuthorization and the rest directly, without long qualified names. A C# case label needs a compile-time constant of the switch's type. So these generated members must be const ints, not static readonly fields or an enum, or the switch won't compile. I need to confirm that in the generated file. I'm leaving case 4 for hostedBootstrap as a literal. I still need to check whether the contract defines a name for it before I touch it. Case 2 stays in the default branch, and the comment about 2 and out-of-range values still holds.

Only this file changes, and nothing outside it should behave differently. A test should pin down the full mapping. Each of 1 and 3 through 10 must round-trip through the setter and getter to the right field, and setting one must leave the others unchanged. Field number 2, 0, a negative number and 11 should still hit the default path. The test should also check that each generated constant still equals the number the model expects, so a schema renumbering shows up as a failing test.